When a marquee waiting dialog is opened through ShowMarqueeDialogExt with showCancel set to false, it still shows a Cancel button. Pressing Enter or Escape while it is open still sends a cancellation request to MarqueeDialogRequestCancellation subscribers. Callers who pass false are saying the operation cannot be cancelled, so the dialog should offer no cancellation at all: no visible button, and no cancellation fired from the keyboard. Today a user can interrupt work that was never meant to be interruptible. A regression test should cover this.

The manager's show path sets up the marquee dialog's status text and resets IsCancelling. Between those two steps it sets cancelButton.Visible to true every time, so the showCancel argument is ignored, even though a comment next to it names showCancel. Separately, the dialog's ProcessCmdKey override fires FireRequestCancellation on Return or Escape whatever state the button is in. Fixing the button alone would hide the control, but the keyboard would still cancel. So both places need to change.

In the manager, I'll assign showCancel straight to cancelButton.Visible. In ProcessCmdKey, I'll guard the Return/Escape branch on cancelButton.Visible rather than storing a separate flag. The button's visibility then stays the single source of truth, and the key handling can't drift out of sync with what the user sees. The comment there should say the keys cancel only when the Cancel button is present. When showCancel is true, behaviour stays as before. The dialog is probably reused between calls, so setting the visibility on every show matters: a no-cancel call that follows a cancellable one must still hide the button.

The test has to run a real message loop. ShowMarqueeDialogExt presumably blocks or shows the dialog modally, so a WinForms Timer finds the visible WaitingMarqueeDialog through Application.OpenForms. It records whether cancelButton is visible, pushes an Escape WM_KEYDOWN through PreProcessMessage, and then calls CloseMarquee. A bounded DoEvents loop waits for the result. The test asserts that the button was hidden and that MarqueeDialogRequestCancellation never fired. It needs a small IMainForm stub that wraps a shown Form to initialise EclipseToolsManager.